When a mail send fails, for example when the SMTP server refuses the connection, the files attached to the message stay open. Until the process lets go of them, the caller cannot rewrite or delete them. The message and the SMTP client are also never released, on success or on failure. I want every send, successful or not, to release its attachments, the message and the client, so a failed report mail does not keep its file locked.

Right now SendMessage calls client.Send and returns true, and neither mailMessage nor client is ever disposed. SendMessageA is a bit better. After a successful Send it walks mailMessage.Attachments and the caller's atachments and disposes each one, swallowing any cleanup errors. But that cleanup sits after Send. When Send throws, control jumps straight to the outer catch, so the attachment streams stay open and the file stays locked. That is the failing case I care about: a refused port, then the caller tries to overwrite the report file.

The fix is to wrap Send in try/finally in both methods. The disposal happens in the finally, and any exception still reaches the existing catch, so the false result and lastError keep working as they do today. I am moving the existing attachment cleanup into that finally and adding mailMessage.Dispose and client.Dispose to it. The first try/catch still swallows cleanup errors, so a problem while disposing cannot flip a sent message to false or replace the real send error. Disposing the message would release its attachments anyway, but I am keeping the explicit loops. The caller's atachments are disposed as before, so the note that callers cannot reuse them still holds, and I am rewording the comment to say "sent or not".

The test should use the refused-port setup: call SendMessageA with the given file attached, expect false, then write to that same file. The write must succeed, and it would throw if the attachment still held the file open.